The startup tests carry their own private helper for starting the engine again in the same data folder after a test rewrites files like settings.xml or Resources/StartupConfig.txt. That logic repeats what the shared test scene already does when it starts the engine. Any test class should be able to do such a restart from one shared place, so the two copies cannot drift apart.

Today StartupTests holds a static Restart that calls Scene.Build on TestScene.Folder and sends each given command through EngineHost.Command. It then waits with TestScene.Until for StartupConfig.Instance to exist and be Loaded and for UI_MainMenuHandler.Instance to be set, and finally runs EngineHost.Frames(5). TestScene's start routine, after it writes or copies StartupConfig, does the same Scene.Build, command loop and Until wait inline. So the sequence lives in two places. Only the StartupTests copy is reachable for a restart, and it is private to that class.

I'll move the restart into TestScene as a public static method, Restart(params string[] first), that builds the scene in Folder, runs the commands and waits. The start routine then calls Restart(first) right after it prepares the config, so start and restart share one body. I still need to check that TestScene's current tail also runs the five frames, so the tests don't lose or gain settle frames. I am not keeping a thin wrapper in StartupTests. Both callers, the datapath-settings test and the loadFromResources test, will call TestScene.Restart directly. Those existing tests should keep passing unchanged: the folder comes from settings.xml, and the venue and match titles come from Resources.